Restoring terminals from the last session treats a missing session awkwardly: the loop guards against null with a fallback count and then asserts non-null inside with `!`. When there is no saved session, restore should simply do nothing, and the code should say so plainly without null-forgiving operators.

Today, when `session` is null, the restore code still sets `_restoring` to true and captures `SelectedTab` into `shown`. It then runs a loop whose bound is `session?.Terminals.Count ?? 0`, so the body never executes, yet the body dereferences `session!` twice. The `!` operators are only correct because the bound happens to be zero. This hides the null case and leaves whatever comes after the loop to run for a session that does not exist.

I want to return early when `session` is null, next to the existing early return above it. That lets the compiler see that `session` is non-null for the rest of the method, so the loop can use `session.Terminals.Count` directly and drop both `!` operators. The return comes before `_restoring = true`, so the flag is never left set. I still need to check the code after the loop to be sure skipping it entirely for a null session changes nothing the user sees, such as re-selecting the current tab. A test should show that a null session opens no tabs, keeps the selected tab, and leaves the restoring state cleared.